In the OK button handler of the sound manager's AUX input gain dialog, the local variable that holds the result of each AuxInGain call is named as if it held a gain value. It actually holds the device's status code, which is compared against GeneralDefineManager.NormalEnd. Someone reading the handler could mistake it for the gain being applied and confuse it with the m_AUXn_Gain fields next to it. Please give it a name that says it is a return status. Nothing the handler sends to the device, stores or logs should change.

The handler cBtn_Center_Click starts a local integer at -1, writes a log line, and switches on the AUX input system. For SYSTEM_1 it sends the AUX1 gain. For SYSTEM_2 it sends AUX1 and then AUX2. For SYSTEM_3 it sends AUX1, AUX2 and AUX3. Between sends it sleeps for COMMAND_TIMING. After each AuxInGain call the local is compared with GeneralDefineManager.NormalEnd. On a mismatch the handler reads the error status into a byte that is not used further. It then writes the chosen gain into m_ApplicationSettings.AuxIn_Gain.

The trouble is only the name. The local is called igain, but it never holds a gain. It holds whatever status AuxInGain returns. The real gains are in m_AUX1_Gain, m_AUX2_Gain and m_AUX3_Gain and are cast to int as arguments. So in the same expression you have a variable that looks like "integer gain" taking the result of a call whose argument is the integer gain. That invites misreading, for example assuming the check tests whether the gain equals some value.

I'll rename it to ret, a short, conventional name for a return status, used consistently at the declaration and at every assignment and comparison. I considered giving each call its own variable per channel. I rejected that because every result is checked right away and then replaced, so one status variable fits the flow. Per-channel variables would add declarations without making anything clearer. I'm also not restructuring the repeated send, check and sleep blocks into a helper. That would change the layout of the method, and the task asks only for clarity about what the value means.

Behaviour must stay exactly the same. The initial value stays -1, which the comment above the declaration relies on when the input system matches no case. Every comparison is still against NormalEnd. The send order, channel numbers, sleeps and settings writes are untouched. The settings are still written after a failed send, and the error status is still read and discarded, as the existing comments describe. This task doesn't address either point.

Because a leftover reference to the old name would fail to compile, I need to check the rest of the method below the SYSTEM_3 AUX3 block for any further use of igain. That includes the AuxIn_Gain[2] write, anything after the switch, and any closing or logging code. Each of those must be renamed too. The local is method-scoped, so nothing outside the handler should refer to it. Still, a project-wide search for igain is cheap and worth doing in case similar handlers elsewhere carry the same misleading name and are worth a separate look.

No logic changes, so a new test isn't needed. A successful build is the main check. If there is an existing test or manual procedure that drives the OK button with a stubbed device interface, it should still show the same AuxInGain calls, with the same channel and gain arguments and in the same order, for each of the three input systems. It should also show the same AuxIn_Gain entries written, whether the stub returns NormalEnd or a failure code.